Contact addresses written as templates, with placeholders for the version and the UI culture, are never filled in. Every address gets the culture, randomizer and encoded version appended instead. Template addresses should be formatted with the version and culture. Plain addresses should keep today's appended form.

Right now the branch that builds the ServerBrowser tests contactAddress.Contains(""). An empty string is contained in every string, so that test is always true. The String.Concat path runs for every address: the address, the culture query string from CommunicationComponentsHelper, the randomizer and the EncodeTo64 version, joined with empty separators whose purpose is unclear. The String.Format path, which puts ParsedVersionString(browserSettings.VersionInfo) and GetCurrentCultureUI() into the template, can never run. I want the check to be whether the address carries the "{0}" placeholder. Addresses without it go to the concatenation, and templates go to String.Format. Keying on "{0}" fits because that is the first argument String.Format fills.

One edge case: an address that uses only "{1}", or holds stray braces, skips the format path or makes String.Format throw. It is probably worth checking how the configured addresses are written. Tests should pin two cases. A plain address keeps the concatenated form. An address with "{0}" and "{1}" comes out with the parsed version and the current UI culture in place.